The test harness that starts the Outlook example process has two hand-written "keep retrying until the socket works" loops in its constructor. One waits for the feed's port to become free, and the other waits for the feed's listener to accept connections. It also attaches two identical handlers to collect stdout and stderr. The duplication makes the startup code hard to read, and the two waits could drift apart. I want the retry behaviour written once and used for both waits, and the output collection written once. Startup behaviour and timeouts for the tests should stay the same.

Today the `ExampleProcess` constructor does three things in order. First, for up to 90 seconds, it repeatedly creates a `TcpListener` on `Sender.Sender.Port`, starts it and stops it, sleeping 200 ms between tries. It catches `SocketException` and rethrows once the deadline passes. Next, it launches `mono` on OutlookExample.exe and attaches two identical lambdas to `OutputDataReceived` and `ErrorDataReceived`, then waits for "commands:". Finally, for up to 20 seconds, it opens and closes a `TcpClient` to 127.0.0.1 on that same port, sleeping 100 ms between tries. The two loops share the same shape and differ only in the body of the attempt, the deadline and the sleep interval.

I'll pull the loop into a small static helper that takes a number of seconds and an `Action`. It keeps the existing `for` with the deadline and the sleep in the iterator, so the first attempt still happens immediately. It runs the attempt, returns on success and catches only `SocketException`. The catch block of the second loop is where the deadline check lives, and I'll keep it as the helper's body. I still need to confirm it rethrows after `until` in the same way the first loop does.

Each call site becomes a lambda. The port-free check keeps the listener start and stop. The readiness check keeps the `TcpClient` connect-and-close. The one behavioural difference is that the port-free wait now sleeps 100 ms instead of 200 ms. That only means more frequent probes inside the same 90-second window, and I accept it rather than add an interval parameter. Exceptions other than `SocketException` still propagate at once, as they do now. For the output handlers, I'll declare a single `DataReceivedEventHandler` and subscribe it to both events. The locking and the `PulseAll` on `lines` stay exactly as they are.

No other code needs to change. No new test is needed, because this is a restructuring. The existing tests that construct `ExampleProcess` should still start the process and connect. Constructing two instances back to back would exercise the wait for the port to be released.